Door code passes a bare 15 as the collider depth in three places. These are when a closed door blocks tiles, when it is removed, and when it opens. The number is unexplained, and it can drift out of sync with the rest of the game. The door depth should have one named source that every door call uses.

Right now the door hard-codes 15 as the depth argument to Tile.SetColliderBlock. It does this when it sets up a closed door, when it clears that block on removal (only if m_closed is true), and when it opens. In the open path it widens minP/maxP by m_dir before the call. If these literals ever disagree, opening or removing a door could leave stale blocked tiles, because the clear would run at a different depth than the set. I'm moving the value into a shared constant on GameScene, DOOR_COLLIDER_DEPTH. That keeps the depth next to other scene-level settings, so it isn't private to the door. This matches the nearby cleanup that swaps animation event strings for AnimationModel constants.

Behaviour should stay the same as long as the constant equals 15. I still need to check whether other callers of SetColliderBlock use 15 for doors and should switch too. A test should confirm that a closed door blocks its tiles. After it opens or is removed, including the widened range on open, those same tiles should be free.